Deciding which update groups still need to run is tied to the live DatabaseVersionCheck call. It cannot be checked without a database. We want that decision testable against a hand-built result table, with the update behaviour unchanged, so regressions in matching group ids surface early.

Today the method builds the group id list, calls Common.ExecuteProc("DatabaseVersionCheck", ...), and then turns the returned DataTable into the list of UpdateGroup objects still to run, all in one body. Only that last part is logic worth pinning down. It returns Nothing when the table is Nothing or has no rows, matches the ids regardless of case, and keeps the order of the rows. Because it sits behind the stored procedure, a test would need a real server.

I'll move the row-to-group mapping into a Friend Shared function that takes fullUpdateList and the DataTable. The original method then just returns its result. This matches how CountRecap is being pulled out of the statistics form. Friend keeps it off the public surface. Tests should cover a Nothing table, an empty table, ids in a different case, and row order that differs from fullUpdateList. Ids not in fullUpdateList should get a case too, though the current behaviour there still needs a look.